The global search items, button board code and related classes still take their logger as DrameNix.Contracts.ILogService. Logging is moving to the C9Logging contracts, so these constructors and fields should accept C9Logging.Contracts.ILogService, keeping the codebase on one logging interface so everything builds and wires consistently.

GlobalSearchBroadcastGroupItem takes a DrameNix.Contracts.ILogService in its constructor and passes it straight to the GlobalSearchButtonItem<Group> base, along with loginDataManager and closable. It does nothing else with the logger here. The base class is moving its _logService field and its constructor parameter to C9Logging.Contracts.ILogService. Once it does, this derived constructor no longer matches the base signature and will not compile. So the fix is to change only the parameter type to the C9Logging interface. The rest of the constructor, including the PushToTalk handling, stays the same.

I could add an adapter from the old interface to the new one. That would leave two logging contracts alive, and the goal is a single interface. The sibling items (BoxOn, CdtSpeedDial, CdtExtension, Connection) and the button board and CloudHub classes need the same edit. Whoever constructs these items, whether factories or DI registrations, probably needs a look to make sure they supply the C9Logging service. A build plus an existing construction test for these items should confirm they resolve.